The service list tests cover add and key lookup, but nothing checks listing services of a single kind. A broken kind filter or ordering would go unnoticed. We want coverage showing that only services of the requested kind come back, sorted by name.

The existing service tests build services through the NewService helper and check Add and GetByKey. Listing by kind through GetByKind has no test. This matters because screens probably fill pick lists from it per kind. A wrong filter would leak other kinds into the list. A missing ORDER BY would give an unstable order. Neither would be caught today.

I am adding one test against a live connection from Db.Open. It adds two RMP services and one PAX service. The RMP names are inserted in non-alphabetical order: "Water truck" goes in first, then "Belt loader". That way an insertion-order result would fail. The test sets ServiceKind to "RMP" on a fresh clsService. It reads the "Service" table from GetByKind and asserts the exact sequence "Belt loader", "Water truck". An exact sequence catches both a kind mismatch and a wrong order. A containment check would miss extra rows or a wrong order. The keys 511–513 probably need to stay unused by other tests. Whether earlier rows of kind RMP could leak in depends on how the test database is cleaned, and that still needs a look.